References to the customisation category and slot enums are spelled differently from file to file. This file uses o_PEDESTAL-style names. Others use TYPE_CHAT_DIALOG, CT_DIALOG_CHAT, DIALOG, Emote or FastChat for the same category, and the slot names vary in the same way. The code cannot agree with a single enum definition, and readers cannot tell which spelling is the real one. Every place that names a customisation category or slot should use one consistent, readable set of member names, so that the project builds against a single definition and the names mean the same thing everywhere.

In this window's setup method, pedestals, trophies, chat dialogs and chat emotes are gathered through GetCustoms with CustomisationType.o_PEDESTAL, o_TROPHY, o_CHAT_DIALOG and o_CHAT_EMOTE. The selected pedestal and trophy are read with CustomisationSlotType.o_PEDESTAL and o_TROPHY. The two change handlers, OnPedestalElementChanged and OnTrophyElementChanged, pass those same slot members to setTempCustomisationSlot. The o_ prefix appears nowhere else. Other call sites name the same categories TYPE_CHAT_DIALOG, CT_DIALOG_CHAT, DIALOG, PEDESTAL, or in the customisation data classes Emote and FastChat. The slot enum has its own mix, such as ChatDialogBack and ChatEmote1. These cannot all match one definition, and that mismatch is the problem.

I am settling on one naming scheme, because aliasing every spelling onto shared values would keep the confusion alive. For categories the names are Pedestal, Trophy, ChatDialog and ChatEmote. For slots they are Pedestal and Trophy, plus indexed Chat0 to Chat5 and Emote0 to Emote3. CustomisationDictionary already switches on CustomisationType.ChatEmote, which suggests the PascalCase form is the one to converge on. In this file the work is a mechanical rename at the eight enum references. The generic GetCustoms calls, their lambda-free getters such as custoDico.GetPedestal, and the GetSelectedDialogsCustos and GetSelectedEmotesCustos calls keep their form. The comment about detaching handlers while the windows fill still holds, because nothing about ordering changes.

A rename must not change meaning. Several spots need care. FastChat in the dialog customisation class must become ChatDialog, not some other member, and Emote must become ChatEmote. The FastChatEntry mapping has to keep its order: Emote1 to Emote0 on through Emote4 to Emote3, and DialogBack through DialogFrame to Chat0 through Chat5. DIALOG_SLOTS and EMOTE_SLOTS must list the slots in the same positions as before. The fallbacks, the default dialog slot and the first emote slot, must stay the first entries. One risk probably needs a look: whether these enums are stored by name anywhere, such as in player preferences or serialized assets. If they are stored by underlying value, renaming is harmless, but a name-based store would lose saved selections.

A test should check several things. The full fast-chat entry to slot mapping should return the expected slot for each entry, including the Chat0 fallback. Each customisation data class should report the expected category from GetCustomType. And a pedestal or trophy selection saved before the rename should still load into the same slot after it. The project compiling with no leftover old member names is the baseline check.